Clean up the redundant local copies in the Revit placement helpers. The ceiling-type and wall-type methods each copy their parameter into an extra ElementType variable before the null check and the placement request. This adds noise and obscures the intent. Behaviour should stay exactly the same.

Each placement helper takes a typed parameter, newCeilingType or wt, and assigns it to a local ElementType named theElement. It then checks that local for null and passes it to uiapp.ActiveUIDocument.PostRequestForElementTypePlacement. The copy does nothing. The parameters already derive from ElementType, so passing them directly converts implicitly. The null check on the parameter is equivalent to the check on the copy. I plan to test and pass the parameter itself. This keeps the null guard, so a null type still posts no request.

The same pattern shows up in the worker's file-deletion loops. There, each foreach variable is copied into theFile before the lambda captures it. Since C# 5, a foreach iteration variable is fresh on each pass, so the lambda can capture file directly and each retry still deletes the right file. I'm making that change alongside this one. These are pure simplifications, so existing placement behaviour is the thing to keep working. A check that a null type posts no placement request is worth keeping.